In the world coordinates dialog, cancelling the file dialog opened by Save As still carries on as if a file had been chosen, and the current points file can end up touched. Cancelling should leave the file alone, and a test should confirm this.

The test helper AnswerFileDialog waits on a timer for Mono's DialogForm. It can type a file name into the drop-down ComboBox, but it always clicks the dialog's AcceptButton. So no test can drive a user cancelling a file dialog. The bug is in _saveAsButton_Click, which ignores the result of FileDialogUtils.ShowSaveFileDialog and goes on to add ".txt" to the name and save. That fix is simple, but it needs a test that cancels the file dialog. I'll add an optional cancel flag that clicks CancelButton in place of AcceptButton. Existing callers keep their current behaviour because cancel defaults to false.

An edge case: if cancel and file are both set, the name is typed and then discarded, which is harmless. I'm assuming DialogForm sets a CancelButton; that still needs a check. The test should write a known points file, point WKS_PFAD and WKS_NAME at it, press Save As, cancel the file dialog, and then check that the file's contents have not changed.